When no agent configuration exists for a server, the handler builds a fallback record, stores it and returns it. The local variable holding it is named `scRecord`, which is unclear. It should have a name that says it is the default configuration, with behavior unchanged.

In this handler, when `Get(sid)` on the agent config data service returns null, the code builds an `AgentConfigRecord` for `VSpaceServerId = sid`. It fills in fixed thresholds (CPU, memory and disk usage at 75, session count 30), a five-minute `ReportInterval`, and a timestamp one minute before now. It then adds that record through the data service and sends it back as a SUCCESS response. The name `scRecord` does not say any of this. A reader has to guess what "sc" stands for, even though the object is plainly the fallback configuration for a server that has none.

I'm renaming it to `defaultRecord` and updating its two uses, the `Add` call and the `GetJsonResponse` call. It is a purely local rename, so no other code depends on it. The values, the persistence and the response stay as they are. Existing tests for the missing-config path should still pass unchanged.